Reading a sheet from an Excel workbook through GetDataTableExcel opens a Jet OLE DB connection and never closes it. The connection and its data adapter stay alive after the method returns. This can hold the workbook open and leak connections when many imports run. The method should release these resources every time it returns, including when the read fails.

Right now GetDataTableExcel builds an OleDbConnection with IMEX=1, opens it, and fills a DataSet through an OleDbDataAdapter. It then returns ds.Tables[0] without closing or disposing the connection or the adapter. The comment above the method even says the connection is returned without being closed. Because of this, the Jet provider probably keeps its handle on the workbook until the garbage collector gets to it. If Open, Fill or the table lookup throws, nothing cleans up either. I'm wrapping both the connection and the adapter in using blocks, so they are disposed on every path, normal return and exception alike. An explicit Close in a finally would also work, but using is shorter and disposes the adapter as well.

Returning ds.Tables[0] from inside the using blocks is fine. The DataTable is filled in memory and does not need the connection once Fill completes. The IMEX=1 behaviour and the query text stay the same. I'm trimming the comment so it no longer claims the connection is left open. A test should read a sheet and then confirm the workbook file can be opened exclusively or deleted right after the call. Another test should check that the returned rows are still readable after the call.